Converting a button's collider into pixel-space touch bounds is done through a static helper on InputManager. That helper has to be handed both the collider and a camera, and it is repeated across the input controller, gameplay buttons and the pause menu. We want to call this conversion directly on the camera doing the projecting. That reads more naturally, and the camera can no longer be confused with the collider argument.

Right now InputController rebuilds boundsAttack, boundsJump, boundsLeft, boundsRight, boundsPause and boundsPerk by passing each button's collider and Camera.main to InputManager.TranslateButtonPoz. GamePlayButton does the same for its buttonPixelBoundaries. PauseMenuController does it for its four buttons against pauseCamera, which it enables only for the duration of the calls. The conversion depends mainly on the camera, yet it sits as a static on an input class. I plan to express it as a Camera extension, ColliderRectangleBoundaries(collider), so each call site names its camera first. I also want the pause-menu calls to stay inside the window where pauseCamera is enabled.

I'm keeping the behaviour exactly the same: same collider, same camera, same resulting rectangle. The zoom-area calculation that follows still reads the boundsX fields and needs no edits. Every caller has to move over. The old helper either goes away or still needs a check for leftover users. A test should confirm that for a known collider and camera, the extension returns the same rectangle TranslateButtonPoz did, including with the orthographic pause camera.